When the design seismic intensity screen (設計震度の算定) is reopened after the natural-period run, the case list shows the last case instead of the one picked before, and the stored choice gets overwritten. The earlier choice should be selected again and kept.

The code walks every entry of Cmb by setting SelectedIndex, so that SelectedIndexChanged runs Draw_Cmb_Point_Data and SndData can be read for each case. Each of those changes also stores its case as Blgdata.Spc(S_R_Index).Cmb_Fpc. When sw is nonzero, the loop picks a case into Wk_C and writes it back to Cmb_Fpc afterwards. When sw is 0, nothing is written back, so Cmb_Fpc ends up holding the last case walked. The later loop over 0 to nPtn then matches that last case, not the user's earlier one.

I will not add a second branch or stop the event from firing. Instead, when sw is 0, I will read Cmb_Fpc into Wk_C before the walk. The write-back after the loop then runs in every case, so both paths end with Wk_C stored. When sw is nonzero, the current selection logic stays as it is. If no entry matches, the fallback to index 0 still applies. A test should set Cmb_Fpc to 13 with cases 12 through 15 present, run the form's Load, and check that SelectedIndex is 1 and Cmb_Fpc is still 13.